The packet result classes still pull in the old SDIO and GameProtocol namespaces. They look up notify info and packet IDs under legacy names such as NotifyType.NotifyType_pet and NotifyType_item. The lottery result logging should use the protocol's own NotifyType values for modified pets and items, so that it builds and reads the right notify entries now that the legacy layer is retired.

PKT_LotteryResult currently imports SDIO and GameProtocol. In its logging path, when the drawn item is a PET it fetches a PetInfo through Notify_nfo.GetNotifyInfo with NotifyType.NotifyType_pet. For the equipment item types, including BACK and SHOES, it fetches an ItemInfo with NotifyType.NotifyType_item. Those enum names belong to the legacy layer. The sibling result packets are moving to the proto-defined NotifyType, with MODIFY_PET, MODIFY_ITEM and REMOVE_PET, and to the ePacketID.PKT_* ids. This file has to follow, or it breaks once the old usings go. I map NotifyType_pet to MODIFY_PET and NotifyType_item to MODIFY_ITEM, because a lottery draw adds or modifies inventory rather than removing it.

The rest of the logging stays as is: the table lookups on PetIndex and Index, and the "PetIdx" and "ItemIdx" keys. I'm not adding null checks here. ItemProperty is still dereferenced directly, unlike in the pet result packets. I should confirm that nothing else in this file still depends on the dropped namespaces. A test should check that a lottery result carrying a pet or item notify logs the expected PetIdx or ItemIdx.